Enemy ships in the built test scenes fire at the weakest gun's pace, a shot every second. That is far too aggressive for a pirate. Their fire should come in spells separated by pauses, so play and tests match the intended enemy pace.

Right now the scene builder gives every enemy ship a ShootDelay of 1000 and leaves ShootPause alone. The comment reads that as a shot a second while the ship is not pausing. That models the weakest gun, not a pirate. The pirate should fire once within a three-second spell of fire and then wait three seconds before the next spell. So I set ShootDelay and ShootPause together to 3000 each, in one tuple assignment, so the pairing is obvious at a glance. I keep the SFX and ShieldSphere KeepEmpty handling as it is.

These guns probably run on wall-clock time rather than frame time. If so, a test that steps frames quickly will see almost no shots at the slower pace. The enemy-shooting play test therefore has to run its frame-stepping part in real time, with realtime switched on and off around it. It still has to show EnemyBullet positions and a change in the player's DamageTaken.